The R0 grid sweep over beta and kappa sometimes leaves out the top value of a range. With a step that is not exact in binary, such as a min of 0.2, a max of 0.6 and a step of 0.2, the sweep stops one point early. The progress report is also off: it starts at 0 and reaches 100 only after the last kappa row begins. The full range should be covered, and progress should match the work actually done.

Right now RunSpSEIRThesis1_R0Grid sizes the Beta and Kappa arrays with Int((Max - Min) / Intvl). The point count is meant to be that quotient plus one, but floating-point division can land just under a whole number, and Int then drops the last point. For example, (0.6 - 0.2) / 0.2 gives 1.9999… instead of 2. I'll round the quotient to 9 decimals before taking Int. That is tight enough that a range which really doesn't divide evenly still truncates as before, and loose enough to absorb representation error. The other grid routine sizes Beta_tmp and Kappa_tmp the same way, so it gets the same fix and both stay consistent. The grid values are already computed from the index times the step, so no error builds up along the array. A test should check that 0.2 to 0.6 in steps of 0.2 gives three points ending at 0.6, and that a range that doesn't divide evenly still leaves the max out.

Progress is currently i * 100 / Kappa.GetUpperBound(0). That reports 0 on the first row and 100 on the last row before its work runs. It also divides by zero when Kappa has a single element, which happens when MinKappa equals MaxKappa. Using (i + 1) * 100 / (upper bound + 1) counts rows started, including the current one, ends at exactly 100, and avoids the zero divisor. The other routine's InformProgress call needs the same formula.